The FEC failure setting no longer has a simple yes value; it now says what kind of failure occurred. The declaration data provider still checks for a plain yes, so header and item FEC failure records no longer match the new meaning.

Today SetFecFailure and SetItemFecFailure each create a FecFailure record, one against the SadHeader and one against the Item, only when the domain FecFailure value equals YES. The domain enum now probably distinguishes kinds of failure instead of a yes/no flag. If so, the YES comparison either stops compiling or never matches, and no failure records get written. I map each level to its own value. The header records a failure when the value is Clearance. The item records one when the value is OverriddenByClient. Any other value, including the default, still creates nothing.

I keep the create calls and their arguments unchanged. Only the condition changes, because how the record is created is not in question. I should search for other places that compare against YES, and check that mapping code does not assume the old values. A test should set each enum value at header and item level and assert that a FecFailure record exists only for Clearance on the header and OverriddenByClient on the item.